Today the battle panel group is opened, hidden, at game start and stays open for the whole session. That holds battle UI in memory outside battles and ties its setup to startup, not to battles. The battle group should open only when a battle is entered, early enough that its panels still receive the transition and role-switch events. It should close again when the battle ends, so the main interface it covered shows again. Teardown must also stop listening for battle events.

Right now Start calls ShowGroup("Battle") and then HideGroup("Battle") before ShowGroup("Main"). The battle panels therefore exist from startup, sitting hidden under the main group in the shared custom mutex group, so they are already subscribed when a battle's transition events arrive. Nothing ever closes them until OnDestroy. I want them created per battle instead. BattleManager's OnEvent gives me ENTER_BATTEL, which fires before the transition, and OUT_BATTEL. On enter I keep the same show-then-hide pair, so the panels exist and listen without being visible. On out I call Close on each panel from panelsOf("Battle"). Because the mutex group is what keeps the main group covered, closing the battle panels should let the main interface come back without my showing it myself.

I subscribe in the constructor and keep the MEventHandle so OnDestroy can remove it. That only works if BattleManager is already initialised when the loader is built, which GameManagerHotfix probably ensures, so I'll note it in a comment. Start now opens only Main. Edge cases: an OUT_BATTEL with no battle panels open should be a harmless loop over nothing. A second ENTER_BATTEL while panels already exist relies on ShowGroup only opening panels that aren't open yet.

Tests need a loader in the battle setup, and Dispose must call OnDestroy so handlers don't leak between tests. After the battle ends, one more frame is probably needed for the restored main UI to load. A test should check that the battle panels exist after entering a battle, that they are gone after leaving it, and that the main group is visible again.